The rigidbody sync component passes bare RFC numbers (50, 51 and 53) when it sends its network messages. The same habit shows up in many other networked scripts, such as doors, cannons, music triggers, voxel damage and logic timers. Nobody reading a call can tell which handler it targets without looking up the number elsewhere, and a mistyped number would quietly route a message to the wrong handler. The wanted outcome is that every send site names the RFC it means, while the values on the wire stay the same.

Today JALVIRIOSyncRigidbody sends three kinds of messages through NetworkManager.Instance.TNObjectSendMessage. The ownership claim goes out with id 51 and a flags byte. The per-step pose packet from BuildSyncPacket goes out with id 50, both in the regular send path and just before ownership is released. The end-of-ownership packet from BuildEndOwnPacket goes out with id 53. The numbers carry no meaning at the call site. Other scripts do the same. SolitaryDoors uses 112, Cannon 114, and VoxelElement 82 and 63. Three separate scripts (BeneathHubArenaSimulator, HospitalBed, VRMachine) all send 141, and each passes different arguments, which is hard to check when all you see is a number.

I'll replace each literal with a named constant on a shared PTTRNet holder, for example RFC_SyncRigidbody, RFC_SyncRigidbodyOwnership and RFC_SyncRigidbodyEndOwnership here, and RFC_BeneathHubRandomSync for 141. I prefer that over keeping a local constant per class. The receiving side also has to agree on these ids, so one shared definition is the place that both sender and handler can point at. I'm not changing the sending logic itself. The reliable flags, the Others target, the use of isImportant, and the reset of mNext and owningPlayerID all stay exactly as they are.

The main risk is a constant whose value differs from the literal it replaces. That would break interop with peers still running older builds and misroute messages. Each constant must equal the old literal: 50, 51 and 53 here, plus 46, 48, 63, 82, 111 through 114, 116 and 141 elsewhere. The handler attributes that register these ids probably need to use the same constants too, and I still need to look at those. A test should check that every constant equals its previous number, and that a claim, sync and release cycle still arrives at the right handlers on a remote peer.